The request client's startup path still depends on WPF, but only to grab Application.Current into a local that is never used. The startup code should stop pulling in WPF and the unused utilities namespace, so the process no longer needs the WPF assemblies just to start.

Inside the branch where Mutex.WaitOne(TimeSpan.Zero, true) succeeds, the code assigns Application.Current to a local called app. Nothing else in this method reads that local. It is the only reason System.Windows is imported here. The BrataNo.Core.RequestClient.Utilities import also looks unused, but I still need to confirm that no other member of the file relies on it. I could keep the local behind a null check in case a UI ever exists. That would only hide a dead dependency, so I would rather delete the assignment and both imports.

Behaviour should not change. The event-log source check, the mutex acquisition and the synchronization-context handling mentioned in the comment stay the same. The project reference to the WPF assemblies probably needs a look separately. On the test side, a single-instance start should still log through EventLoggerCommons.S2REQUESTCLIENT_LOG_SOURCE. A second instance should still fail to acquire the mutex.